The level editor doesn't build. Many call sites pass named arguments that the methods don't accept. SaveStateScope is constructed with a different, made-up set of options at almost every use. CopyBasePropertiesFrom is called with rowTab and excludeBeat. CreateEventControl is called with save: false. In the Say Ready/Get Set/Go event's actions, breaking the phrase into separate events and switching to a counting-sound event must compile again. Each action should still record as one undo step, and the new events should keep the original event's row and timing.

Right now, BreakIntoSeparateEvents, ChangeToSetCountSound and the prepared-sequence builder call CopyBasePropertiesFrom(this, rowTab: true, excludeBeat: …). The method's real parameters are copyBarAndBeat and copyRow. They open SaveStateScope with save and applyOnEndOfFrame, and they pass save: false to CreateEventControl, whose parameter is skipSaveState. None of these names exist, so the compiler rejects the calls. The same thing happens across the editor: other files invent isUndoChange, recordState, doSave, silent and addToUndoList-style flags for SaveStateScope.

I'll fix the call sites against the real signatures rather than widen the APIs to take every invented name. The names contradict each other, and most have no plausible meaning. CreateEventControl itself settles SaveStateScope's surface: the scope takes one optional skipSaving flag, and it saves by default. So the outer scope in each action becomes a plain new SaveStateScope(). Each inner CreateEventControl call passes skipSaveState: true, which keeps the whole breakdown or conversion as a single undo entry. That is clearly the intent of the old save: false. The call sites that meant not to save, like the palette-caching one, pass skipSaving: true.

For CopyBasePropertiesFrom, I'll give both copyBarAndBeat and copyRow a default of true, and CopyFrom's copyBarAndBeat as well. Then the common "copy everything" call is just CopyBasePropertiesFrom(this). One edge case worries me. Two of these callers said excludeBeat: true, and with the default they now copy bar and beat too. I need to check that the loop later assigns each split event its own beat, judging by the comment about ticks other than 0.5, so the copied beat is just a starting point. Otherwise every piece would stack at the original position. ChangeToSetCountSound said excludeBeat: false, so copying the beat matches its old intent directly.

Other files change as well. The scope call sites in the tab switcher, room changes, paste, dialogue export, row and sprite add/delete, and event deletion collapse to the parameterless form. The editor enums also move into a shared file. For tests, breaking a Say Ready/Get Set/Go event should give one event per phrase, each on the right row and beat, with a single undo restoring the original. Converting to a counting-sound event should keep bar and beat and also undo in one step.